The flight-start checks in FlightSessionService no longer build against the current model. They refer to a local `fleetUse`, `HangarTenure.Used`, `FleetService.RentalStopAsync`, `FlightPurpose.Charter` and a `log` logger, and none of these exist any more.

The crew-leg check also has a real fault: it tests `Phase != CrewLegPhase.Done` twice. A cancelled crew leg therefore still holds the aircraft and blocks the flight.

Starting a flight should again block on:
- a rented aircraft that has a hand-back problem,
- any crew leg that is neither done nor cancelled,
- a company leg whose crew is not aboard.

The opened session should also be logged again.

Right now the start path gates the rental check on a `fleetUse` value. It looks up the aircraft with `Tenure == HangarTenure.Used` and a non-null `RentedFromAircraftId`, then asks `FleetService.RentalStopAsync` for a blocking message. The class is moving off its primary constructor; the other parts now use fields like `_saves` and `_tracking`. So this part should read the fleet settings from `_fleet` and log through `_logger`, which are probably declared with the other fields. The tenure value for a rental is now `AircraftTenure.Rented`. The stop check is now `RentalHandbackProblemAsync`, and its argument order differs: `db`, the plane, the context string "flight", then `_fleet`, `Now` and the token. I need to confirm that signature before relying on it.

The crew-leg query is the one place with a behavioural bug, not just a rename. Filtering `Phase != Done && Phase != Done` means cancelled legs are never excluded. A leg with the lowest `Sequence` that was cancelled would be reported as holding the aircraft indefinitely. The fix is to exclude `CrewLegPhase.Cancelled` as the second condition. The comment mentioning "Returned or Complete" names phases that no longer exist, so it should say Done or Cancelled.

Purposes follow the new vocabulary that other parts already use: `Company` replaces the old charter purpose for the crew-readiness check. That check still applies only to a non-freelance trip whose leg is `Pending` with no `BlockOutUtc`. Freelance flights keep skipping both the rental and crew-leg checks. When `_fleet` is null, the rental check is skipped entirely, as it was when `fleetUse` was null. Beyond that, I'm only renaming: I'm not rethinking the conditions.

Tests should pin down the following:
- A non-freelance start on an aircraft whose only crew leg is `Cancelled` is not blocked.
- One whose crew leg is still in progress is blocked.
- A rented aircraft whose hand-back check returns a message gets that message among the problems.
- A `Company` flight on a pending leg without block-out runs the crew-readiness check.
- A freelance flight skips the rental and crew checks.